The UI tree dump marks every UIButton as "[button]", even when the button is disabled. Anyone reading the dump to drive or inspect the UI cannot tell which buttons will respond to clicks. Disabled buttons should be shown as off, so the dump reflects what is actually clickable.

The per-transform line builder in Host appends " [button]" whenever the transform has a UIButton or a UIEventListener. It never checks the button's state, so a greyed-out NGUI button reads the same as a live one. Toggles already report on/off from toggle.value, so buttons showing their state would match that convention. I'll fetch the UIButton once and use isEnabled. When the button exists and is not enabled, the line gets " [button off]". Otherwise it keeps " [button]".

A transform with only a UIEventListener has no enabled flag to read, so it stays plain "[button]". I'm using isEnabled rather than the component's enabled flag because isEnabled probably also covers the collider state, which is what decides whether clicks land. That is worth confirming. A test should pin down three cases: an enabled button, a disabled button, and a listener-only object.